Two loops in Modes.NetAccess set MaxItemsInObjectGraph on each operation's DataContractSerializerOperationBehavior. Each one casts the result of the generic Find call to the type it already has. The cast is noise: it makes the code harder to read and draws analyzer warnings. We want these spots cleaned up with no change in runtime behaviour.

In two places the code loops over the operations of ModesClient.Endpoint.Contract.Operations. For each one it calls operation.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies "as DataContractSerializerOperationBehavior" to the result. The generic Find already returns that exact type, or null when no such behaviour is attached. So the "as" can never change the value. It only repeats a long type name and earns a redundant-cast warning. I'll drop the cast in both loops and keep the typed variable declaration, the null check and the int.MaxValue assignment as they are.

I'm not switching the declaration to var or reworking the loop. The goal is a minimal cleanup, and the explicit type still reads well next to the null check. Operations with no matching behaviour still give null and are skipped, just as now.

This goes along with a similar tidy-up elsewhere, where a temporary DateTime.UtcNow variable is inlined into the AliveRecv assignment. Nothing new needs testing. Any existing check that MaxItemsInObjectGraph ends up at int.MaxValue after client setup should pass unchanged.